Auto-connect at start-up has no test coverage. When the saved "auto connect" option is on, the application should, on launch, try each listed serial port and stay connected to the first one whose battery pack actually answers. It should then show the port as open, select it in the port list, report normal communication and keep monitoring that pack. Without a test, a regression in this start-up path, or in the framing and monitoring it depends on, would go unnoticed until a user launches the program and nothing connects.

The existing tests in this class drive the port by hand through btnOpenOrClose. Auto-connect works differently. With IsAutoConnected saved in Upper.db, the start-up thread of Form1_Load runs TryConnected, which opens each port in cmbPort in turn, starts monitoring and keeps the first port whose pack answers. btnTryConnect has no handler, so the button cannot drive this. The only way in is the stored setting: read it through UpperDal.GetUpdateSetting, set IsAutoConnected to 1 and save it with CommSetting. Because the setting persists across tests, I keep the original and restore it in a finally block.

The fake port name has to be in cmbPort before Show, because the load handler runs on Show. The pack answers the whole monitoring cycle through MonitorPack. I wait, with a 15000 ms timeout, until btnOpenOrClose shows the close text and IsConnectTrying is false, so I don't assert while a probe is still in flight. After that I check several things: bms_SerialPort and cmbPort's SelectedItem both name the fake port, CommStatus is Normal, IsMonitoring is true, and a 0x44 alarm request has gone out. The 0x44 request proves that the cycle ran to its end rather than stopping after the handshake.

Writing the fake answers exposes problems elsewhere that probably break this path. The request checksum is padded only to two hex digits, but GetData copies exactly four characters, so small checksum values would produce malformed frames. I pad the checksum to four hex digits to match ChkResponseData. Once Bms_SoftVer is known, later cycles start at index 4; they should start at the analog data, index 3, so the readings refresh. _isAutoPolling should follow chkPolling.Checked rather than being a field that nothing visibly keeps in sync.